The "per level" gain shown for randomized equippable items is always "+0% per level" once the step is capped, so players cannot see what levelling an item gives. It should show a real gain, up to 10%, in steps of 5.

The last branch of this text builder caps num at 1.1 and then computes Mathf.Lerp(0f, 10f, num / 10f). With num at most 1.1 that gives at most 1.1, and dividing by 5, rounding and multiplying back by 5 always yields 0. The existing comment even says so. The display is therefore dead: every item that reaches this branch gets "+0% per level", which is misleading.

I am dropping the extra division by 10 and passing num straight as the lerp factor. Mathf.Lerp clamps its factor to 0..1, so any num of 1 or more reads as 10%, which the comment ties to the value the level 3 text also reaches. The 1.1 cap stays, and it is now redundant but harmless. A value around 0.5 gives 5%. Negative values clamp to 0. Mathf.Round rounds halves to even, so a quarter step, which is 2.5 before the divide-by-5, lands on 0, not 5. I also need to rewrite the comment to match. A test should pin num of 1 or more giving "+10%", 0.5 giving "+5%", and 0 giving "+0%".